The partial class DatasetParameterContainer for the FMP5x device model does not build. Several of its parts each declare the same public fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1 and LocalUserLevel, so the compiler rejects the duplicates. Each parameter field should be declared exactly once across the class, under the same name and type. The dependency and refresh attributes that name these fields by string must keep resolving, so that locking, unit and range re-evaluation still work.

DatasetParameterContainer is a partial class spread over many files, and each file declares the fields its own attributes refer to. In this part that includes LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and a run of SB_ controls. Other parts declare many of the same names. A field can be declared only once per class, however the class is split, so these repeats are the build failure. The comments beside them warn against renaming, but the names themselves are fine. The problem is that they are repeated.

I keep one declaration per field and drop the rest. In this part I keep Local_FilteredDistance_1, SB_ResetTrackTableCtrl_1, SB_MappingRecordingCtrl_1 and SB_MapEndX_1, and remove the others along with their comments. Other parts drop SB_MappingRecordingCtrl_1 and SB_MapEndX_1, so this part probably becomes their single home. I could rename the copies or move each group into a nested type, but the DependencyAttribute and RefreshParametersAttribute strings bind to the exact field names on the container. Renaming would quietly break those lookups. The one rule is that every name still needs exactly one owner somewhere. STD_LockingState_1, SU_Length_1 and LocalUserLevel are dropped in every part I am editing that declares them. I still need to confirm that a part not touched here keeps each of them, and that the kept copy has the same type, for example EDDBitEnumerated16DataObject for the locking state and EDDI32DataObject for LocalUserLevel.

A successful build proves there are no duplicates. It cannot prove that no field was lost, because a missing name only fails when the attribute strings are resolved at run time. A test should reflect over DatasetParameterContainer, collect every name listed in its dependency and refresh attributes, and assert that each one resolves to a single declared field of the expected type.